Counting on the handheld goes wrong in several ways. With the quantity box switched off, a scan or a newly added article stores nothing. An article picked by name is saved with the previous article's data, and its details read from the wrong columns when price or unit columns are off. Unit and stock from one article carry over to the next. The last-article list shows values under the wrong headers. After an edit in PREGLED, deleting from that list removes the newest record instead of the one shown. Every stored count must belong to the article actually chosen.

The form keeps the article being counted in `cUTmp` and writes it to the output table with the quantity. In several places I fill fields on it without starting it empty. That happens in both `foreach` loops over `IstiArtikli` and in the `dgIstiArtikli` cell handler. Any field the new article lacks, such as Jedinica_mjere or Zaliha, keeps the old article's value. The fix is to give `cUTmp` a fresh `clsUlazniPodaci` at each of those points. I want a fresh object, not field-by-field clearing, because clearing would have to be kept in step with every field the class ever gains.

Picking an article by name never touched `cUTmp` at all. The row's text went into the barcode and description boxes, but the stored record came from whatever `cUTmp` last held. It also read sub-items 2 to 5 at fixed positions. The comments say FillFoundNaziv builds Naziv, Barkod, then Cijena, JM and Zaliha only where their length is set, and Šifra last. So with `IN_CIJENA_LEN` at 0, index 3 is Zaliha or Šifra, not JM, and index 5 may not exist. I will work out the JM and Zaliha positions from the two length settings and take Šifra from the last sub-item. I could instead make FillFoundNaziv always add every column, but the position logic stays in this handler, so I leave that list alone. The handler then builds a new `cUTmp` from the same values it shows.

`FillLastArticle` has the mirror problem. When a column is off it sets that header's width to 0 but adds no sub-item, so everything after it moves one header to the left. Since the hidden column keeps its slot, adding an empty sub-item there keeps the rest aligned. That is simpler than removing columns.

The delete in the last-article list always uses `GetMaxRecId`. That is right after a plain insert. But after an edit in PREGLED the list shows the edited record, which need not be the newest. After both the insert and the `UpdateRecordById` branches I will store `cIP.Id` in the first item's `Tag`, and the delete will use the Tag when it is set. It falls back to the max id otherwise, so rows filled by other paths still behave as before. I still need to confirm that `cIP.Id` holds the inserted row's id after the insert branch, not just after an update.

With quantity entry off, the scan path only enables the batch box when batch length is set, and does nothing otherwise. The new-article path likewise only reaches the quantity box when its inner condition holds. In both places I will add an else branch: the batch box if `OUT_BATCH_LEN` is positive, otherwise the quantity box. The comment I am adding claims that with the quantity box off, entering it stores one piece at once. That is inferred, and I need to check it in EnableKolicinaBox before relying on it.

Tests should cover each of these. A new article followed by a known one must store an empty unit and stock. With `AllowQntyEntry` 0 and no batch, two scans must give two rows of quantity 1, with the barcode box enabled again. A name-picked article must store its own code and price. The same must hold with `IN_CIJENA_LEN` 0, where Šifra still comes from the last column and no message box appears. And after a PREGLED edit, deleting from the last-article list must remove exactly the edited row.